The pause menu's Options screen in a level is empty: it offers only a Back button. Players cannot change sound or music volume, tooltips, tutorials or language without leaving the level. It should show the same settings as the main menu's Options screen, with Back returning to the pause menu and keyboard/pad navigation still treated as the in-level pause options. Also, Quit on the pause menu and on the game-over panel should leave the level the same way Continue does on the win panel, so every exit behaves alike.

In the level scene, the pause menu's Options button opens a panel that the scene builds by hand. It is an empty object at 0, -200 under the GUI, with one Back button wired to the manager's HideOptionsFromButton and a list mapping of type GAME_PAUSE_OPTIONS. The main menu builds its full options panel in a private Scenes.Options method. That panel has the S_OptionsController, the sfx and music sliders, the tooltips and tutorials toggles, and the language arrows and label. Its Back button is hard-wired to S_MainMenu's GoToMainMenuFromOptions, and its mapping type is fixed to OPTIONS_MENU. So the level cannot reuse it, and that is why the in-level panel is bare.

I don't want to copy the slider and toggle construction into the level scene, because that would leave two copies to keep in sync. Instead I'll generalise Scenes.Options and make it internal. It will take the object that receives Back as a plain MonoBehaviour, the method name to call, and the mapping type. The main menu passes itself, "GoToMainMenuFromOptions" and OPTIONS_MENU. The level passes the brick manager, "HideOptionsFromButton" and GAME_PAUSE_OPTIONS. The options settings wiring and the slider and toggle flags in the mapping stay the same. Only the mapping type and the Back target vary. I'll rename the local Back button variable so it doesn't collide with the new back parameter.

Some things still need a look. The panel now comes from SubPanel with a title instead of a plain object at 0, -200, so its position and parenting in the level GUI need checking. Whatever shows and hides the pause options panel must still find it under the name "Options". S_OptionsController may assume main-menu surroundings when it starts or saves, so I need to confirm it behaves in a level. The manager's HideOptionsFromButton should still restore the pause mapping correctly now that the options mapping sits on the panel itself rather than on a child "Mapping" object.

For Quit, the pause menu and the game-over panel currently call QuitLevelFromButton, while Continue on the win panel and BackToEditor on the editor panel call ContinueFromButton. I'll point both Quit buttons at ContinueFromButton so every way out of a level takes the same path. I probably need to check that ContinueFromButton handles a level that was not won: premade levels from the map, custom levels from the custom levels menu, and editor test plays. I also need to check whether QuitLevelFromButton still has other callers or can go.

A test, in the style of the in-level runs that play a custom level or a premade map level, should open the pause menu and click Options. It should then check that the sliders, toggles and language arrows are present, change a volume, and confirm Back returns to the pause menu with pause navigation active. It should also click Quit from both the pause menu and a lost level, and check the player lands where Continue would take them.